In the Velox controls view model, two private names are misleading. The method that runs setup when the conditions are met is spelled "SetupIfNeccessary", a typo. The handler for the analytics dataset's CanAcquireChanged event is named after the setup tab view model, not after the object that raises the event, so readers get the wrong idea of what it listens to. Please fix both names. Behaviour must not change. This is about readability and keeping event handler naming consistent.

The view model subscribes to CanAcquireChanged on each tile layer's analytics dataset, and only when AnalyticsService.IsAvailable is true. It unsubscribes from the old layer and subscribes to the new one. The handler is called SetupTabViewModel_CanAcquireChanged, even though the sender is the dataset from GetAnalyticsDataset(). Next to it, SelectedTileLayer_AllTilesAreAcquiredChanged follows the usual source_EventName pattern. So I'm renaming the handler to AnalyticsDataset_CanAcquireChanged to match that pattern. Its body, which raises OnPropertyChanged("IsSetup"), stays as it is. SetupIfNeccessary also gets its spelling fixed to SetupIfNecessary. Its guard on IsEdsAcquisitionChecked, IsVeloxUsed, !IsSetup and IsEnabled is untouched.

Both members are private. That means the call sites I need to update are the += and -= pair in the tile layer handling and the call at the end of the handler that refreshes IsSetup and the parameter view models. The event subscription is the one place to be careful. The += and -= must name the same method, or unsubscribing silently fails and leaves a dangling handler. So I'm updating both in one pass. A rename tool is better than editing by hand here, because it also catches any other references elsewhere in this class.

No other files are touched, but I should still check there are no string-based references to these names, such as reflection or XAML bindings. That's unlikely for private methods. No new test is needed. A build confirms the rename, and an existing test that switches tile layers and checks that IsSetup notifications fire would show the subscription still works.